Several spectrum drawings and results are wrong or unchecked. With one shared intensity scale in the multi-display, each curve is still fitted to its own limits, so a 4 s spectrum shown in cps looks as tall as a 1 s one. In the spectrum-calculation picture, hiding a spectrum leaves an empty band instead of moving the next graph up. Curves should be drawn against the scale their axis shows, and shown graphs should fill the bands in order. Both fixes need regression tests. So do the multi-display wavelength values, noise-free curve fitting, and peak composition saving the same synthesis it draws.

The multi-display draw loop sets YMax and YMin from the pane and then calls AdjustYMinMax with SpectrumDisp[m].dataIndex. That index belongs to the curve being drawn. With singleScale that is wrong: the axis is labelled from entry 0, but every later curve is scaled to its own data. A spectrum with a longer dwell shown in cps therefore ends up as high as the others. I will pass entry 0's dataIndex so every curve uses the limits the axis shows. Per-curve scaling probably still belongs to the multi-scale modes, so I need to check that this call sits only on the single-scale path and does not change standardScale or the others. The existing loop over scales guards against that, and I am adding a check there that wavelength values appear under the axis, left of the unit label.

To test the single scale I need a spectrum with a different dwell. SpectrumCalculationCombinesSpectraInCountsAndCps already builds one: it opens a spectrum, sets PKSearchUDefDwell to 2 and measures it twice, which gives a dwell of 4 s and twice the counts. I will move that into a FourSeconds helper and use it in both tests. The new test shows the 1 s spectrum in blue and the 4 s one in red, with MaxIntensity 2600 and UnitY CPS. The 1 s Fe Ka, around 2475 cps, must reach the top band above y = 180. The 4 s one, around 1240 cps, must put no red pixel there. The region stops at x = 690 so the legend swatches do not count.

In the calculation picture, _locy is computed from the loop index i, and only the result graph (_kind[i] == 0) is forced to the last slot. When DisplayItem is false on the first spectrum, the second still draws at slot 1 and slot 0 stays blank. I will keep a separate slot counter that advances only for shown non-result entries, and keep _count - 1 for the result. The test hides P1 and expects P2 in blue in the upper band and no blue below y = 360. That this is P2's colour, and how the result is coloured, both probably come from the default calculation properties, so I need to confirm that.

The curve-fitting test builds a noise-free profile of Mn Ka, Cr Kb and a third peak at 1.7566 Å on a linear background. It sets the background points exactly on that line and starts the two fitted peaks off by 0.002 in centre, 75% height and 125% width. After CalcWaveForm and CalcCurveFit, the centre and width must match to four decimals and the height to one. The peak at 1.7566 Å is far outside the 2.05–2.135 window and should not interfere, but the test checks only the two fitted peaks.

For peak composition, the standard is placed on a finer 501-point grid than the unknown, so resampling is exercised. The test saves the profile right after PeakGouseiCals, then saves again after SetResultProfile with the returned coefficients, and requires the two files to agree within 1e-6. This pins down that the drawn synthesis is the one that was fitted.

Other changes belong with these. The vertical axis shrinks value texts that would leave the surface. Pens get round joins so a curve does not rise above its samples. Together with a thumbnail test, they keep the axis and curve drawings honest. The composite check in the drawing test and the wavy-synthesis test's grid and tolerance are adjusted to match.